Discovery has several faults. Set IP can pick the wrong network adapter: a camera address that merely contains the local network's bits is treated as on that subnet. The message sent with the JSON payload is built on a socket that does not allow broadcast. UDP sockets are never released. The instance list handed to callers keeps changing under them as late replies arrive. Each of these should behave correctly.

For the adapter choice, the subnet check masks the remote address with `intermediate` instead of `mask`, then compares the result to `intermediate`. `intermediate` is presumably the local network address, so ANDing the remote address with it only tests whether the remote holds those bits. With loopback 127.0.0.1/8, 255.1.2.3 passes the check even though it is on another subnet. Masking the remote address with `mask` gives a true network comparison.

In the method that appends the ASCII JSON to `data`, the `UdpClient` is created with `EnableBroadcast = false`. Because that path is meant to reach the camera by broadcast, I set it to true. That socket and the one bound to `IPAddress.Broadcast` on `GoPxLSdkReservedPortDiscoveryProtocol` are never disposed. I declare both with `using`, so they close when their scope exits, including on exceptions inside the try blocks.

`GetInstances` deduplicates into `_instances` under the lock but returns the live field. Reply threads later add to it after the lock is released, so a caller iterating outside the lock can see the list change or hit a modification error. Taking a lock around every caller's reads would be invasive, so I return a copy instead. The field itself remains the deduplicated list.

Tests should check that 127.1.2.3 resolves to loopback with the directed broadcast 127.255.255.255, that 255.1.2.3 resolves to nothing, and that a list already returned stays empty after a reply is added to the field.